When several worker threads record finished files at the same time, the job's success totals can come out wrong. The in-memory counts of succeeded files and bytes can miss updates, and the Statistics row in the files database can be overwritten with older numbers than a previous write. The end-of-run summary ("Files successfully copied", "File copy failures") and later retries rely on these totals, so they need to stay exact however many threads are uploading. An example is a retry of dozens of failed objects on a multi-threaded run.

Today AddFiles opens its own connection, starts a transaction and inserts a Files row for every entry whose IsEntryExist is false. When bUpdateStatistics is set, it also bumps globalStatistics.TotalSucceedFiles by one and TotalSucceedBytes by the file size for each of those inserts. It then writes the three totals (succeeded files, failed files, succeeded bytes) into the Statistics row for globalStatistics.ID and commits. If anything fails after the transaction has started, the transaction is rolled back, the error is logged and ReportDatabaseFailure runs. None of this is guarded against concurrent callers, yet upload threads call it in parallel.

That leaves two races. The += updates on the shared counters are read-modify-write, so two threads can read the same value and one increment disappears. The second race is separate. Each caller reads the counters when it builds its UPDATE and commits in its own transaction, so a thread holding a stale snapshot can commit after a thread with newer totals and move the stored row backwards. SQLite also has to sort out overlapping write transactions from several connections. Retry runs that push many small files through several threads are where this probably shows up first.

I want to serialise the whole method on globalStatistics: opening the connection, the inserts, the counter updates, the Statistics UPDATE and the commit. Interlocked.Add on the counters would fix lost increments but not the out-of-order snapshot write. Moving the arithmetic into SQL (SucceedFiles = SucceedFiles + n) would keep the row right but let the in-memory totals drift from it. Holding one lock across the counter changes and the row write keeps memory and database telling the same story. The cost is that batches are written one at a time, and SQLite allows only one writer at a time anyway. I'll take the lock even when bUpdateStatistics is false. That keeps the code simple and still avoids clashing inserts.

Locking on the statistics object only works if every other place that changes these counters or writes the Statistics row locks on the same object. The failure-recording path that bumps TotalFailedFiles is the obvious one to check. If it does not lock, it can still interleave with this method and the fix is only partial. globalStatistics also must never be null or replaced while the job runs, or the lock would be on the wrong instance. ReportDatabaseFailure now runs while the lock is held, so I need to confirm it does not wait on other worker threads or take another lock in a different order, which could deadlock.

The error handling keeps its shape. The inner catch rolls back, logs and reports, and the finally closes the connection. The outer catch handles failures in Open or BeginTransaction. Only the nesting gets one level deeper, and since both catches swallow the exception, a failing call releases the lock when it leaves the lock block.

A test should drive many files through a multi-threaded copy or retry and check that the summary shows exactly that many successes and no failures. A good case is a retry over a few dozen objects marked failed, with the Statistics row reset to match. It should also check the Statistics row afterwards, because a stale overwrite can leave the stored totals wrong even when the printed summary looks right.